When a union boss fight is won, the clearing screen shows but leaves its labels blank. The player cannot see where they ranked or how much contribution they earned. The clearing screen should show the player's rank as its title and the contribution earned as its count. The guild boss test should check both: rank 2, because Helper joined second, and a contribution of 10.

At present the GuildBossTests.SummonAndJoin test beats the boss and checks that the clearing screen appears without a failure screen. It also checks that Helper's contribution is 10, and it clicks the reward button back to the city. It never reads what the clearing screen displays. The clearing UI listens only for the level-clearing and devil-square award events, so boss-win data probably never reaches it and the labels stay empty. The fix on the UI side is to handle the boss-win and 1v1-win events and fill m_LevelName from a string-table prefix plus the rank. It also fills m_Kills with the contribution reward. An alternative would be to reuse the level-clearing handler, but the boss event's payload of rank, dps reward and contribution does not fit that one.

In the test I take g.Show() after the clearing screen appears. I assert exact lines for m_LevelName as "Rank 2" and m_Kills as "10", each with its trailing newline so a longer number cannot match by accident. Rank 2 follows from Helper joining the fight second. The count should equal the contribution the server already reports. The test comment gets updated to describe what the screen now shows.